Test-suite cleanup. Two portal tests each drive the same by-number CFE listing call with the collection flag. One checks most of the stored session filter, and the other checks only its CFE type. Fold the type check into the first test so one scenario is covered by one test. Keep the assertions unchanged.

Right now the test that calls GetCfeEmitidosInicialByNumber with the collection mark reads the CfeEmitidoFilterByNumber out of the session. It asserts Cobranza, IdEmpresa and ImporteMenorA. A separate test, ListadoPorNumeroConMarcaDeCobranzaFiltraElTipoSinLaMarca, builds its own session, goes through ErrorConServiciosDelPortal again, and asserts only that TipoCfe is CfeTypes.ETicket. Both read the filter that the error path leaves in the session. I assume they build it from the same kind of call, though I should confirm the arguments match before merging. Repeating the setup adds no coverage.

I plan to move the ETicket assertion into the existing test, next to the Cobranza check, and delete the second test. The merged test should then pin down all of it together: the type stays ETicket and not the marked variant, the collection flag is set, the company is 7, and the amount limit is 1000000. This goes with the wider test-helper deduplication in this pass. Production code does not change.